The localization tests include a check that walks every measurement item type and asserts it has a non-empty localized title. The check is brittle and no longer earns its place, so it should be dropped. The remaining Rs-based tests for status texts and landmark labels should stay as they are, with only the imports they actually use.

Right now EveryMeasureItem_HasALocalizedTitle reflects over the fields of MeasureItemTypes. It skips non-static fields and the one named "None". For each remaining field it takes element [0] of its LocalizableDescriptionAttribute array and asserts that Description is not empty. Any static field without that attribute makes the test throw an index error instead of failing with the field name. That probably includes fields added to the enum later. The test also only checks that Description is non-empty. Whether that proves a real Rs entry exists depends on how the attribute resolves missing keys, and I would need to look at that before relying on it. Fixing the reflection still leaves a test that says little about what users see, so I am removing it.

This test is the only use of the cymeTo.SkullMeasurements.Enums namespace here, so that using directive goes too. The other usings stay. The MeasureResult status assertions and the landmark label test are untouched. They keep pinning that status keys resolve through Rs.Instance.GetString and that labels come from the parenthesised part of the Rs name.